ShowMSG drops floating text labels when one of this object's parents is inactive. It sees the object as active, fills in a label and animates it, but the label never shows and stays busy. The label should stay free for reuse in that case, as the doc comment promises.

ShowMSG takes the first inactive label, fills in its text, colour and size, and then checks `gameObject.activeSelf` before it starts the movement that uses the halved force. `activeSelf` only reads this object's own flag. If the object is enabled but a parent is disabled, the check passes. The label is then set moving, even though nothing under an inactive parent renders or updates. The doc comment means "inactive" to cover that case too, so the check has to look at the whole hierarchy.

The fix is to use `activeInHierarchy`, which is false whenever the object or any ancestor is disabled. That covers the self-inactive case as before and adds the parent case. I'll also reword the summary to say "inactive in the hierarchy". Nothing else should need to change. A test should put the root under a disabled parent, call ShowMSG, and check that the label is filled in, still inactive and free for the next call. A second case should confirm the normal active path still shows the label.